The Simatic interface editor's controller is tied to the concrete notification handler and interface-list handler factory classes. Whenever those classes change how they expose their members, the controller breaks, and it cannot easily be decoupled from them. The controller should talk to both collaborators only through their contracts, so their implementations can keep their operations behind those contracts and the editor still builds. Rename, undo/redo and handler lookup must keep working exactly as they do today.

Today the controller creates a SimaticEditorNotificationHandler in three places: the top-level rename path, the undo/redo notification path, and GetHandlers. It also creates a ServerInterfaceListHandlerFactory in FindInterfaceHandler. Every one of these locals is declared with `var`, so it takes the concrete class type, and calls such as TopLevelRename, UndoRedo and GetServerInterfaceListHandlers bind to that class's public surface. GetHandlers already returns IWelratorEditorNotificationHandler, so that contract exists and the concrete handler already satisfies it. The factory is probably moving, in its own files, to sit behind an interface with explicit implementations. Once the concrete members are no longer public, calls made through a concrete-typed local stop compiling.

The smallest fix keeps construction where it is and types each local as the interface. IWelratorEditorNotificationHandler covers the three handler sites, and the factory's interface covers FindInterfaceHandler. I considered injecting factories or handlers through the constructor, which the code's shape invites. That would change how the controller is built and how it is wired up, which is more than this needs. Pulling creation into a single helper is another option, but GetHandlers already plays that role for one site, and reworking the others is a separate refactor.

Behaviour should not change, because the same objects are built with the same arguments and the same methods run. The `factory?.` null check on a freshly constructed object still does nothing, and I am not touching it. I still need to confirm that the factory's interface declares GetServerInterfaceListHandlers with a matching signature and that the concrete class implements it. A test should pin down that a rename of the watched attribute and an undo/redo changeset still reach the handler, and that FindInterfaceHandler still returns null when no handler matches.